When a battle report is replayed locally, the battle HUD's speed button can be used before any speed has been loaded or chosen. Its stored speed is then zero rather than a real level, so replays may stall or run at an unintended speed. A fresh session should start at normal speed.

The speed button keeps the chosen speed in the static msStoredSpeed so it persists across battles and button instances. Only LoadStoredSpeed, SetSpeed and the click handler write to it, and it has no initializer, so it stays at the float default of 0 until one of them runs. The replay path now loads the battle HUD, and probably nothing on that path calls LoadStoredSpeed first. The button would then apply 0. The label falls back to "x1" because 0 matches no level, which hides the problem, but the battle probably does not advance.

I could call LoadStoredSpeed from the replay setup. An initializer of speed1 is simpler and covers every entry path, including ones I have not traced, and the three writers still override it. The tolerance matching and the 1.75 fallback stay as they are. A test should replay the shipped report through the HUD and assert that it reaches a win within the time limit.